On the customer detail screen, the lookup and list data sources are wired to the screen's own session handler, which hands out the unit of work the screen keeps in a field. The shared base form's session handler still overrides that choice with its own unit of work. As a result, a screen's lists and the objects it edits can end up in different sessions. Screens that provide their own session should keep it, and every other screen should behave as it does today.

Right now the base form's ResolveSession always sets e.Session to its lazily created unitOfWork. It never checks whether a handler that ran earlier on the same data source already set a session. The customer detail view is about to wire xpCollectionMain, xpCState and the other lookups to xpCState_ResolveSession, which probably hands out its _uow field. If the base handler also runs afterwards, it silently replaces that session. Making the base handler fill e.Session only when it is still null is the least invasive fix. It avoids having to unsubscribe the base handler per screen or make it virtual. For screens with no handler of their own, nothing changes. This relies on the screen's handler running before the base one. If the order is reversed, the screen's handler would have to overwrite the value itself, so I still need to check how it assigns e.Session.

Once the main collection shares _uow, the save path in the customer detail view no longer needs to clear xpCollectionMain.CriteriaString before loadCustomer. That workaround can go. A test should pin down two things: after a save, the collections load through the screen's _uow, and a screen without its own handler still gets the base unitOfWork.